When the game runs at a high time scale, or after a long frame, the calendar falls behind because it advances only one day per frame. Day-change listeners also briefly see an out-of-range date on the last day of a month. Each elapsed day should count promptly, and listeners should always see a valid current date.

Right now `Update` adds `Time.deltaTime * TimeScale` to `dayTimer` and checks it with a single `if` against `SecondsPerDay`. So at most one day advances per frame, and any surplus piles up whenever a frame covers more than one day's worth of game time. At high `TimeScale` the calendar lags further and further behind. Turning that check into a loop drains the whole accumulated time in the same frame, and each pass still subtracts `SecondsPerDay`, so the fractional remainder carries over as before. The second problem is in `AdvanceDay`. It invokes `OnDayChanged` right after `day++` and before the rollover check, so handlers see day `DaysPerMonth + 1`. The existing comment admits this ("day 16"). I'll move the invoke after the rollover. On the first day of a month, `OnMonthChanged` then fires before `OnDayChanged`, and I'll note that ordering in the comment.

The ordering change can affect subscribers. Any handler that relied on seeing the pre-rollover day, or on `OnDayChanged` firing before `OnMonthChanged`, probably needs a look. Listeners also need to handle several days firing within one frame. Tests should check that a large delta advances the matching number of days and keeps the remainder. They should also check that during `OnDayChanged` the day never exceeds `DaysPerMonth`, and that the event order on a month boundary is as described.